The password prompt in this view only checks that something was typed. Any non-empty password is accepted and the flow goes on. A wrong password should be turned away with the message "密码不正确", and only the password the user logged in with should be accepted.

Right now the handler reads the entered string and stops only when it is null or empty, showing "请输入登录密码！". Anything else falls through to the code that follows. The password from login is probably already held in `GlobalData.SecretPwd`, in the form the T2 layer uses. I'd rather put the typed text through that same transform than try to turn the stored value back into plain text. So I take the UTF-8 Base64 of the input via `StringUtils.Base64Encode`, pass it to `T2Operate.GetSM4Password`, and compare the result. That needs `COM.Utils` and `System.Text` imported here. It is worth checking how `SecretPwd` is filled at login, to be sure both sides go through the same encoding.

The empty check stays first, so its message is unchanged. If `SecretPwd` was never set, the comparison simply fails. The input is not trimmed, so stray spaces count as a mismatch. A test should cover three cases. The correct password passes. A wrong one shows "密码不正确" and returns without going on. An empty one still gets the original prompt.